The billing item add form still imports the old `HI.*` namespaces and derives from `HI.Controls.frmBaseNew`. The shared libraries now live under `ALSARIA.*`, so this form no longer compiles against them. It should build against the renamed namespaces and behave exactly as before.

`frmBillingItemAdd` pulls in `HI.Controls`, `HI.Controls.MessageForms`, `HI.Entity`, `HI.Enums`, `HI.UserControls`, `HI.Utility` and `HI.Properties_BLL`. Its base class is written fully qualified as `HI.Controls.frmBaseNew`. Alongside this, the billing form and the shared controls move to `ALSARIA.*`; for example, `ALSARIA.Controls` now holds `frmBase`. So I swap each `HI.` prefix for `ALSARIA.` and requalify the base class as `ALSARIA.Controls.frmBaseNew`. The simplest fix is a mechanical rename, not aliases or shims for the old names.

Two imports need more than a prefix swap. `ALSARIA.Trade.Base` and `ALSARIA.Trade.Base_BLL.Tables.Import_Factor_dRep.Bll` are already under the new root. They are probably unused here, so I drop them. I still need to check that nothing in the form body depends on them, and look for any other fully qualified `HI.` references further down. The test is that the project compiles and the form opens, saves and cancels items as before.